The hover tooltip on the waveform canvas can spill past the bottom edge when the pointer is near the bottom, losing a few pixels of its content. It should always fit fully inside the canvas vertically while keeping its small offset from the cursor.

The tooltip code forces a layout pass with UpdateLayout to read the tooltip's ActualHeight h and the canvas's ActualHeight H. It then clamps point.Y so that point.Y + h does not exceed H, and sets the top at point.Y + 5. The clamp ignores those 5 pixels. With H = 300, h = 50 and Y = 280, Y becomes 250, the top lands at 255, and the bottom sits at 305, past the canvas. Any clamped position overflows by exactly 5.

I could drop the +5 from SetTop when clamping, but that would move the cursor offset into two places. It is simpler to include the offset in the clamp: test point.Y + 5 + h > H and set Y to H − h − 5, so the bottom lands exactly on H. Left placement and the ZIndex stay as they are, and I'm not touching horizontal overflow here. A tooltip taller than the canvas would still get a negative top, as it does today. A test should check that a point near the bottom produces a top of H − h, and that a point well inside the canvas keeps its plain 5-pixel offset.